The doc comments on the enum conversion methods in the Users mapping class state exact member counts and lists: "the eight names", "halfHour, Hour, Day and Forever are the only periods", "the set of three", "other than FirstName or LastName". Those counts repeat what the branches already encode, and they go stale as soon as someone adds an enum member and a matching branch, while still reading as authoritative. Reword these summaries so they describe the behaviour (name-to-name mapping, null passthrough, NotSupportedException for anything unmapped) without hardcoding how many members or which ones exist. Do the same in the sibling mapping files.

Today each Transform overload in this class carries a summary that restates its branch table. The sort-order mapping says any value other than FirstName or LastName throws. The title mappings talk about "the eight names" and "the set of eight". The blocking-period mapping names halfHour, Hour, Day and Forever as the only accepted periods, and its reverse says "the same four". The nullable access-state mapping refers to "the set of three". Each method is a chain of equality checks ending in throw new NotSupportedException(), so the code is the real source of truth. The prose is a second copy that nothing keeps in sync.

The fix is to reword the comments, not the logic. Each one still has to say the useful things: the mapping goes by name, null stays null in the nullable overloads, and an unmapped value throws NotSupportedException. The contract-to-internal and internal-to-contract pairs also have to cover the same members for round trips to hold. That last rule is worth keeping because it tells a maintainer what to touch together. I drop only the counts and enumerations. I could make the counts accurate instead, but that just moves the drift risk to the next enum change. I could also delete the summaries, but then the round-trip and add-a-branch guidance is lost.

There is an edge case in wording. The sort-order comment already warns that a new enum member must be added here as well, so its condition becomes "any value without a branch" rather than a named pair. For the nullable overloads I say a present value with no mapping throws, which also covers an integer cast outside the defined members. Nothing about control flow changes, so the method signatures and branches stay as they are.

The same pattern exists in the companion mapping files: approval states, payment methods, bank account types, company-type ordering, exclusion-list sort options, member list sorts, validation periods, result states and trading-party types. Those get the same treatment. Where a comment's reason depends on specific names, such as IBAN and ABA against Iban and Aba, I keep the names because they explain why the mapping is written out. Since this is comments only, no behavioural test changes. Existing tests that a defined member round-trips and an undefined cast throws NotSupportedException should still pass untouched.